The Monster40003NormalActionGroup wrapper has a constructor that takes a native pointer, but it cannot resolve any of the native fields on the game's Monster40003NormalActionGroup class in SysaTec.Logic.dll. Its BossData, timing, movement, loop, switch, Necro and curve-data state is therefore unreachable from managed code. The file also sits in a namespace, and imports one, that do not match how its sibling monster action groups are declared. I want this group to resolve its native fields the same way the other monster groups do, so its boss state can be read and written at runtime.

Right now the file declares Monster40003NormalActionGroup inside a SysaTec namespace and imports a Runtime namespace. The class body ends with a constructor that takes an IntPtr and passes it to the base class. I see nothing in it that resolves native field handles. Any accessor for _BossData, _CurrentTime, _FixedMoveDir and the rest has no field info to compute an offset from. The sibling groups follow a clear pattern. Monster40002, Monster50001 and Monster1209 all declare private static NativeFieldInfoPtr_ members for their fields, and Monster50001's properties read and write through il2cpp_field_get_offset on those handles. Monster40003 needs the same handles so it can reach its native state.

The namespace probably matters too. The native class lookup I intend to use is IL2CPP.GetIl2CppClass with "SysaTec.Logic.dll", an empty namespace, and "Monster40003NormalActionGroup". The other groups' partial classes sit in the global namespace now, and both Monster40002 and Monster1209 are declared as partial. Leaving this one under SysaTec would probably split it from any other partial part of the same class, and it would not match the empty native namespace. So I am removing the namespace wrapper, with its closing brace, and dropping the using Runtime; line, which probably does not resolve to anything this file needs. I still need to check whether other parts of this partial class, or callers, refer to it as SysaTec.Monster40003NormalActionGroup, because those references would break.

For the handles, I will declare each one as a private static readonly IntPtr initialised inline from IL2CPP.GetIl2CppField on the class pointer. That gives one per native field: _BossData, _CurrentTime, _FixedMoveDir, _FixedMoveForward, _FixedMoveSpeed, _FixedMoveSpeed2, _FixedMoveTime, _FixedSideMoveSpeed, _FixedTargetDis, _LoopCount, _Looping, _MaxMoveDis, _MoveSwitch, _MoveSwitch2, _MoveToTargetSwitch, _NecroSkillSwitch, _NecroTest, _R10, _SideMoveSwitch, _TestCombo and MyPlayerActionCurveData. The siblings declare their pointers without initialisers and probably assign them in a static constructor. I could copy that form. The inline form, though, keeps each native name next to the managed handle it fills, so a mismatch is easy to spot and there is no separate assignment block to keep in sync. Each initialiser calls GetIl2CppClass again. That is repeated work, but it runs only once, during type initialisation.

Edge cases. If the class name or a field name does not match the native metadata exactly, the lookup probably yields a zero handle. Any accessor would then compute a bogus offset instead of failing cleanly, so spelling has to match precisely, including the leading underscores and MyPlayerActionCurveData without one. The field list here is larger than Monster40002's: _FixedMoveDir, _FixedMoveSpeed2, _LoopCount, _Looping and _MoveSwitch2 have no counterpart among that class's declared pointers. I must not copy its set blindly. I also need to confirm that no other partial part of this class already declares any of these names, because duplicate static members would not compile.

Beyond this file, I need to look over the remaining parts of Monster40003NormalActionGroup. Any property accessors should use these handles through Il2CppObjectBaseToPtrNotNull, as Monster50001 does, and should be typed to match the native layout. Vector2 for _FixedMoveDir only works because its managed and native layouts agree.

A test should pin down that every one of these static handles is non-zero once the type initialises against the loaded SysaTec.Logic.dll. With a live instance, it should also check that writing one of the float fields, such as _CurrentTime, and reading it back gives the same value, and that a wrapper with no native object throws instead of dereferencing zero.